The MEXC spot user connection does not handle two things well. Private order pushes with an order type the mapper cannot recognise are meant to be logged as unsupported and dropped. They are not caught, so they reach the rest of the system as real orders. Reconnecting the private socket also goes through a status-gated wrapper that ignores the reconnection count it is given, and unused helpers sit next to it. Unsupported push orders should be reliably skipped with the existing notification, and private-socket reconnects should honour the count.

Today, when the private socket closes, OnSocketClosed is an async void handler that casts its state to an int and calls TryToReconnectAsync. That method returns false in several cases: initialization is pending; the status is Connected, Reconnecting, FailureConnection, Connecting, Disconnecting or AuthenticationFailure; or the symbol type has no ActiveExchangeConnectionID. A Reserved status marks initialization as pending. Only after all of that does it call the parameterless ReconnectSocketAsync. The reconnectionCount argument is accepted but never used, so the forwarding member tkF9goTAuFj hands over a count that has no effect. OnSocketSubscriptionFailed logs SocketSubscriptionFailed, resets state.ReconnectionCount to zero and fires _actuator.ReconnectAsync without awaiting it. ExceptionCatchingTask wraps a load function with a default CancellationTokenSource based on ProgramConst.TimeForLoadingExchangeUserConnection. On BraroroException it flips the actuator to Reserved while temporarily detaching OnUserConnectionCredentialsChanging.

I want tkF9goTAuFj to route straight to a ReconnectSocketAsync that takes the count, so the retry attempt actually reaches the socket layer. Once that forward changes, TryToReconnectAsync and OnSocketClosed have no purpose here. I am deleting them rather than adding a count parameter to the wrapper. Keeping the wrapper would keep two places deciding whether a reconnect is allowed, and its status checks block reconnects in Reconnecting and FailureConnection, which are exactly the states a retry loop runs in. Some of those guards may still be wanted: the ActiveExchangeConnectionID check and the Reserved/pending handling. I still need to confirm that the count-taking ReconnectSocketAsync covers them, or I need to add them there. Before removing ExceptionCatchingTask and OnSocketSubscriptionFailed, I also have to search the partial class for remaining callers. Initialization now awaits ConnectUserStreamAsync instead of BuildSpotWsClient, and that new path is where I expect any subscription-failure handling to live.

The order conversion bug is separate but small. The check that logs ExchangeOrderNotSupportedType compares convertedOrder.Type to OrderType.Unknown. The mapper probably yields OrderType.Invalid for types it does not recognise, so the guard never fires. Unrecognised push orders then carry on with an Invalid type instead of being dropped. Comparing against Invalid restores the intended behaviour of returning null. I should check whether the mapper can also produce Unknown in some path. If it can, those orders would now pass through, and the check might need to cover both values.

Other parts of the class move along with this. The browser order update branch calls CancelReplaceOrdersAsync, and there is a ReInitializeAccountAsync helper that links the caller's token into a new source for InitializeAccountAsync. The ProtobufMessages using also goes away. The OnConnected hook sets _isConnected and calls TryToConfirmAccountManagement, so the account is confirmed once both the REST and socket sides are up.

Tests should pin down three things. A pushed order whose type maps to Invalid returns null and logs ExchangeOrderNotSupportedType. A supported type still produces an order with UpdateTime taken from SendTime. Calling tkF9goTAuFj with a given count reaches the socket reconnect with that same count. It is also worth one check that a reconnect is not triggered when there is no active exchange connection, to confirm the guard survived the move.